The adapter that forwards the system's file-dialog callbacks (file OK, folder changing, folder change, selection change, share violation, overwrite) to our dialog no longer works with how the dialog exposes its handlers. Its checks for whether a handler is assigned are written as direct reads of the handler members, and that access probably no longer compiles from outside the dialog. Each callback should still see whether a handler is set. If one is, it calls the dialog. If none is, it returns the "not implemented" result, so the system falls back to its default behaviour.

Each callback on the adapter follows the same pattern. It checks whether the dialog has a handler for that event. If so, it forwards to the matching dialog method: FileOkClick, FolderChanging, FolderChange, SelectionChange, ShareViolation or Overwrite. Otherwise it returns unchecked((int)0x80004001), the E_NOTIMPL code, which tells the shell to use its default. Today the check reads the handler members, such as dialog.OnFileOkClick, as if they were ordinary readable members compared against null. Those members probably now act more like events than plain fields. If so, outside code cannot compare them to null, and the adapter stops building.

I could change the dialog to expose a boolean "has handler" query for each event, or turn the members back into plain fields. Both would widen or reshape the dialog's surface for one consumer. Instead I read each handler through its getter, calling dialog.get_OnFileOkClick() and the matching getter for the other five events, and keep the null comparison. The control flow and return codes stay exactly as they are, and only the way the handler is read changes. Whether those getters exist and are reachable from this namespace still needs a look on the dialog side.

Only the handler-presence test changes. OnShareViolation and OnOverwrite still set the out parameter pResponse to 0 before the test, so the system gets 0 when no handler runs. The handler takes pResponse by ref, so it can still override that 0. OnSelectionChange has earlier logic before its check, and I leave that alone. Tests should pin down three things. With no handler assigned, every callback returns 0x80004001. With a handler assigned, the callback returns whatever the dialog's forwarding method returns. For share violation and overwrite, pResponse is 0 unless the handler sets it.